Several UI scripts have their own routines that walk a prefab's child transforms and wire up sprites and labels by name. The loop variables in these routines have vague or misleading names like `ani`, `trs` and `temp`, which makes them harder to read. The names should say what the values are, consistently across the scripts, with no change in behaviour.

In `UIHeroBookIcon.OnGetChildObject`, the loop calls `GetComponentsInChildren<Transform>()`, stores the result in `aniList` and iterates with `ani`. That name suggests an animation, but the values are just child transforms. They are matched against "Disabled", "HumanIcon" and "Select" and against `HeroStarPrefix` to fill `m_disabled`, `m_heroIcon`, `m_selected` and `m_stars`. `UIItemListIcon` and `UIItem` do the same job with `trs`/`temp`. I'm renaming all of them to `children`/`child` so the three routines read the same way.

This is purely a rename. The if/else-if chain, the name comparisons, the `StartsWith` check and the `GetComponent` calls all stay as they are. I'm not restructuring the chain into a switch like the other files, because the prefix match doesn't fit a switch cleanly and that change would carry behavioural risk. No test should notice anything. The thing to check is that every use of the old variable is renamed, so the file still compiles and the icons still bind.